Several controls on the Dashboard form do nothing when clicked. The PDF export button, the "add new" button and Label6 have no effect. The edit action for a selected health book returns without opening any editor. Users cannot add records, export the list, or edit the selected entry from this screen. The local-versus-shared choice in one place also reads a setting that may disagree with the mode the rest of the dashboard uses. These actions should work, and the dashboard should follow one source for which database it is using.

Right now exportpdf_btn_Click and add_employer_Click have no Handles clause, so nothing ever calls them. add_employer_Click is empty. label1_Click handles label1da, lblUpdateInfo and Label9 but not Label6, even though the comment says tab 1 must mirror tab 2. The edit routine checks for a selection, then only declares an EditEmployeeForm variable and exits. Further down, useLocal is read from Module2.UseLocalHealthBooks inside a Try. Elsewhere the form branches on IsLocalDatabase, including ReloadEmployeeList, which is being changed to pick LoadEmployeesLocal or LoadEmployees.

I plan to wire Guna2Button2 to the existing export routine instead of writing a new one. add_new will open Add_Employee modally with Me as owner, then call guna2Button3_Click so that books added in the dialog appear in the list. The edit path will create an EditEmployeeForm, set edit_book_id from currentlySelected.DatabaseId, and show it modally. Label6 joins label1_Click's handles. Reading IsLocalDatabase for useLocal makes that spot agree with the rest of the form; I'll keep the Try/Catch fallback to False. I still need to check that guna2Button3_Click really refreshes the active list in both modes, and whether the list should also refresh after the edit dialog closes.

To test: clicking add_new shows the dialog and the list then includes the new entry. Edit opens with the selected id. Guna2Button2 reaches the save dialog. Label6 refreshes like Label9. The mode-dependent branch follows IsLocalDatabase.